The window test classes each repeat the same setup and teardown: point Curdr at the startup folder, delete the ini files they touch, reset English, and create a uniquely named temp folder. The copies have drifted apart. Consolidate this so every test class prepares and cleans up the same way, and future test classes stay consistent.

Right now DeepCutTests sets Curdr to Application.StartupPath in its constructor, deletes its four Shikaku ini files there, creates Dir under the temp path with a "deep" prefix and a GUID, and sets English to False. Dispose deletes the same files and the folder but does not reset English. The sibling classes vary. Some reset English in Dispose and some don't. DrawTimeTests uses a fixed "drawtime" folder with no GUID. LcharacterTests uses GetRandomFileName and calls Dispose from its constructor.

I'll move this into two shared helpers in TestHelp. Clean takes a ParamArray of file names, sets Curdr, deletes the files and resets English. NewDir creates and returns a unique temp folder, which lets it run in the field initializer. Because the helper always sets Curdr first, Dispose can no longer run before Curdr is set. Sikakuana2Tests still sets DeepMode itself. With Dir always existing, Lcharacter's Directory.Exists guard can go.